The balloon file-name separator constant is misspelled as "Separeter", and every place that builds or parses balloon file names inherits the typo. Fix the spelling so the name reads correctly and searches find it. Existing file names must not change.

In this file, PribedexBalloonFileName joins the prefix, devKey and appId with Const.PribedexBalloonFileNameSepareter. The parsing helper splits on that same constant and takes the last two segments. The constant itself is a char holding '_'. Only the identifier is misspelled. Its value is fine. I'm renaming the field in Const to PribedexBalloonFileNameSeparator and updating both references here. I'm not adding an alias, because a second name for the same separator invites drift. The value stays '_', so names already written to disk still parse the same way. The existing limits also stay: a name with no separator throws, and devKey and appId must not contain '_'.

Other spelling cleanups in related files, such as licenseToken and isFailureLogging, belong to the same tidy-up. I still need to search the rest of the project for Separeter, including any serialized or reflected uses. A round-trip test is worth having: build a name, split it, and check that devKey and appId come back unchanged.